Several test classes in the BridgeControlPanel test project each carry their own private copies of the same reflection helpers. One reads a private field of a form or dialog, and another invokes a private Click handler. One class even calls the click helper Press instead of Click. The copies can drift apart and make the tests harder to read. I want a single shared way to reach a window's or dialog's private fields and to fire its click handlers. Every test class should use it under the same names, and what the tests check should stay exactly the same.

Today the export-dialog tests define a private Field<T> that reads a non-public instance field by reflection, using a Private binding-flags constant. They also define Press(ExportDialog, handler), which finds a non-public method and invokes it with the dialog as sender and EventArgs.Empty. BootloaderJobTests has the same Field<T> and an equivalent Click(object, string). SettingsJobTests has its own Field<T> with the flags spelled inline. MainFormHarness.Get<T> does the same lookup again, but hard-wired to typeof(MainForm). That makes four near-identical bodies, and the same operation goes by two names.

The natural home is MainFormHarness, because every one of these classes already uses it. I'll add public static Field<T>(object owner, string name) and Click(object owner, string handler) there. Each resolves the type with owner.GetType() rather than a fixed type, so it works for MainForm, ExportDialog or any other dialog. Get<T> can then become a one-line call to Field<T>(Form, field). Behaviour shouldn't change, because Form is presumably the MainForm instance and GetType() on it resolves the same private fields. I could have pulled the helpers into a separate static utility class. But the harness is already the shared test surface, and a `using static BridgeControlPanel.Tests.MainFormHarness` import lets call sites keep writing plain Field<...>(...) and Click(...) with no prefix.

In the export-dialog tests I rename the calls to Press on buttonSave_Click, buttonCopy_Click and buttonSend_Click to Click, and delete the local helpers. One thing to watch is name collisions. The export-dialog file already calls a harness instance method as app.Click("buttonRepeat_Click"). The new static Click takes two arguments, so overload resolution should separate them, but it's worth compiling to confirm. The Private constant stays in BootloaderJobTests, and probably also in the export-dialog class, since other reflection in those files may still use it. That needs a check, so I don't leave it unused or remove it while something still refers to it.

No new test is needed. The existing export, bootloader and settings tests already drive these helpers. If they pass unchanged, that shows the shared versions resolve the same fields and handlers as the per-class copies did.